The hole check, when run with parameter models, does not merge a hole that continues straight into the next plate. For example, a Ø9 hole from z 0 to -10 in one plate and a Ø9 hole from -10 to -22 in the plate below should come out as one hole, with the second entry marked as removed. Today they stay separate, which gives wrong bolt lengths and wrong selection.

The three-argument IsInLine_s(p, point, end) hands off to the segment test with Tolerance, so it only accepts a point within the tolerance of the segment from p to end. For a hole that continues into another plate, the second hole's origin sits on the same axis but can lie outside that segment, so the merge never happens. I'll change that overload to measure the distance from (point - p) to the line along (end - p) with Distance2Line. That accepts any point on the whole line, on either side of the ends. The three-argument tolerance overload still only checks closeness to p, and I'll leave it alone.

To test this, I want a second plate whose hole starts where the first one ends. Right now BoltBench.Plate returns the Product, so a test has no simple way to move the hole's Origin. I'll have it return the StandInHole instead. Then the test can place Bottom at z -10, run the check with "WithParameterModel", and assert that the update states come out as Origin, Removed. I'll also pull the pick/App/execute boilerplate into a shared Check helper.